The agent movement component is hard to read because its private names describe the wrong things. The target record is called a path finder, and the range that is checked against the distance to the target is called a speed range. The other ranges taken from the record's snapshot have generic type-based names, and the record interface's parameter names say nothing about their meaning. This makes the steering logic easy to misread and risky to change. I want the names to match what each value means, with no change in behaviour and no change to the public SetPathFinder entry point.

The component keeps an IBattleRecord in a field named pathFinder, and a second one in previousPathFinder. SetPathFinder stores the record and calls Snapshot to fill five out values. They land in speedRange (a ZeroBasedRange), boundedRange, modedRange, unboundedRange and arrivalRange. If arrivalRange is non-null, its X becomes thrust.Gain. In OnUpdate the record is evaluated to get a target Body, and TryEvaluate decides whether the agent is done. The steering then calls speedRange.GetPosition(distance) in both the seeking and the non-seeking branch. So the field named for speed is really consulted with a distance, which is the clearest sign that the names have drifted from the meaning.

The fix is a pure rename. The record is the agent's goal, so the fields become goal and previousGoal. The zero-based range becomes distanceRange. The bounded, moded and unbounded ranges get names for what they probably represent: speedRange, facingRange and angleRange. I am taking those meanings from the order of the Snapshot outputs. I also update the IBattleRecord interface so that its Snapshot parameters carry the same names, and its Evaluate and TryEvaluate parameters are called elapsed instead of filter. That way an implementer sees the same vocabulary. I considered renaming SetPathFinder as well, but it is public, Stop calls it, and other callers probably depend on it, so I leave it alone. The new parameter is named newGoal.

While I am in the file, I remove two trivial temporaries. The local zone in the seeking branch only fed a switch, so I switch on distanceRange.GetPosition(distance) directly, as the other branch already does. The local applied in ApplyThrust was just a copy of force, so force goes straight into ApplyForce. Neither change alters evaluation order or values. The renamed range fields are assigned only through Snapshot and read where the old ones were read. I have to be careful not to swap the order of the out arguments: the zero-based slot must still feed distanceRange, because distanceRange is the one used in both switches.

Beyond the interface, any class that implements IBattleRecord keeps compiling, because parameter names don't affect the signature. Their parameter names should still be aligned, and I need to check named-argument call sites. In the same pass I rename IUnitHandle's Controller property to Unit, and its implementing class with it. Every consumer of Controller has to move to Unit, and that needs a search across the project.

Since behaviour should not change, the tests should fix the existing outcomes. After SetPathFinder, arrivalRange.X must become the thrust gain. Stop must clear the goal so that OnUpdate no longer steers. Within the arrival distance, the Above zone of the distance range must set Forward and clear Reverse, and the same must hold in the far branch. A completed TryEvaluate must still call OnFinished with Phase.Done and apply one final damping thrust.